The backend tests lean on internal helpers and special-purpose test utilities rather than exercising behaviour the way production does. The NoSQL scenario test should configure the phone system's parameters directly, including the overriding "Collection" value, so it reflects real configuration.

Right now the NoSQL test builds its template and hands it, along with a raw JSON fragment that sets "Collection" to "people", straight to crm.Factory. That only works because the helper accepts an extra-parameters string. The test then builds its own Autofac container with CrmIntegrationModule and a RecordingNoSql, so the factory the helper returns is probably not what drives the assertions. I am already trimming the other suites toward public-path checks, and this odd overload is probably going away with that.

So I keep the template in a local and load the phone system myself with Pbx.Load. Its Parameters object combines crm.Parameters(template) with the "Collection" override. Three things need a look. The override has to come after the generated parameters so it is the value the module reads. Nothing else should still call Factory with extra parameters. The test must still pin down that the filter and insert commands target the "people" collection.